Chunked reads and writes to the peripheral report success as long as the last chunk gets an acknowledgement, even when an earlier chunk failed after all its retries. The caller then treats a partially transferred buffer as good. Any chunk that ends without an ack, whether a full chunk or the remainder, should make the whole read or write return the no-ack result.

Today each chunk loop in the read and write paths sets esito to periferica_read.no_ack when risposta is negative after the retries. Otherwise it resets esito to 0. The remainder block (resto) does the same. So whatever the last chunk produced overwrites the results of earlier chunks. The existing comments even say the returned value reflects the last chunk. A failed middle chunk is therefore silently forgiven if a later one succeeds. On reads, that chunk's bytes are still copied into Punt at its offset, so the caller gets bad data marked as good.

The fix is to drop the else branch in all four places so esito only ever moves toward failure. I also want to update the comments to match. This relies on esito starting at 0 before the chunk loops, which I still need to confirm in the surrounding setup. I'd rather do this than break out of the loop on the first failure, because stopping early would change how much is transferred and how the retries behave. Tests should cover a failure in the first chunk with later successes, a failure only in the remainder, and a run where every chunk succeeds and still returns 0.